The anniversary tests wrap the shared test-site date builder in a private one-line alias, Hired(days, years), that only passes its arguments straight through. Readers have to look it up to learn that it is the same date helper every other test class uses, and it suggests hire dates are built in some special way when they are not. I want these tests to build hire dates through the shared date helper directly, so the suite reads the same everywhere. Every test must keep its current data and assertions. Nothing the tests check should change.

Right now the anniversary test class defines a static Hired(int days, int years) whose whole body is Site.Date(days, years). Every hire date in YearlyAnniversariesShowTheDateAndRoundedYears, NthAnniversaryListsOnlyThatAnniversary, EveryNYearsListsTheMultiplesOfN, AnniversariesOptionListsTheGivenYearsAndHalfYears and NewHiresAreThoseHiredInTheWindow, except the "half" person's, goes through it. The birthday tests call Site.Date directly, with a single argument. So the same builder goes by two names depending on which class you are reading.

The alias adds nothing. It doesn't change the argument order, pick a format, or carry any hire-date rule. The name "Hired" does hint at meaning, but the SPS-HireDate column in the Hires template already says these are hire dates, and the Person calls make that clear anyway. An indirection that only renames is one more thing for a reader to resolve. If Site.Date ever changes, the alias would have to be kept in step with it too.

The fix is to delete Hired and write Site.Date(days, years) at every call site, with the same two integers in the same order. I could instead make the alias more useful, for example by moving it into Site as a named hire-date builder. That would just be the current problem in a shared place: the result is still a date string from the same offsets, and the person-building API needs no second name for it. Plain inlining is the smallest change that leaves the tests saying exactly what they do.

Now the cases to watch. The "half" person in AnniversariesOptionListsTheGivenYearsAndHalfYears already builds its date by hand from DateTime.Today with AddYears(-12), AddMonths(-6) and AddDays(2), formatted as yyyy-MM-dd. It never went through Hired, and Site.Date takes no month offset as far as these calls go, so that expression stays as it is. The Hires template constant stays too, along with its concatenations with AnniversaryYears and Options. Because the arguments carry over one for one, each person gets the identical string. That includes the zero-day cases like noon, the zero-year cases like new, fresh, coming, old and zero, and the negative-day cases. So the expected name orders and the Contains checks on "(10 years)" and the DateTime.Today.AddDays(3) "m" text should still hold exactly. I need to make sure no reference to Hired is left behind, or the project won't compile. It is private to this class, so nothing outside should use it, but a quick search settles that.

The birthday test class is being tidied in the same pass: TodaysBirthdayShowsWithNoDaysPast is going away. That test calls the one-argument Site.Date, so it has nothing to do with the alias. I'll just check that deleting it leaves no unused usings or helpers in that file.

No new test is needed, because this changes nothing about what the tests do. The existing anniversary tests serve as the check: after inlining they should build the same site data and pass with the same expected arrays and substrings. If any of them changes result, I have swapped or mistyped an argument, and that is what to look for. Reading the two Site.Date arguments against the old Hired arguments, call by call, is the review that matters.